When the high score upload fails, for example because the server cannot be reached or the player is not logged in, saving a level result never finishes, because the promise it returns never resolves. Anything waiting on it hangs. The save should complete even when that upload fails.

Right now the level save method computes info.GlobalHS with CumulateScores and calls PlayfabManager.inst.UpdateHighScore. Only in that call's Done handler does it fetch friend rankings and then resolve def. No path handles the upload failing, so a failed request leaves def pending forever, and the existing comment already says so. The fix is to chain a Fail handler onto the UpdateHighScore promise that resolves def. I resolve instead of rejecting because callers only use the promise to know the save has finished. The local level data and score are already updated before the upload, so a failed upload should not block them. I am not adding a failure path for the friend ranking fetch here. Whether it can leave def unresolved still needs a look.

I will update the comment to describe the new behavior. The companion DBM changes, which put the game offline after a failed load and take failed keys back out of lastData so they are sent again, belong to the same reliability work. For the test, I run online with a data folder whose server is not logged in, call SetLevelInfo, run a frame, and assert that the Done callback fired.